The boot module no longer compiles. Its constructor and its nested view assign a descriptor, a tools list, a stored module context and a view instance, but the class never declares any of them. The module should build again and expose its descriptor and tools through the module interface.

Right now `BootModule`'s constructor sets `Descriptor` to a `ModuleDescriptor` with id "rendaren.boot" and version 0.1. It probably also fills `Tools` and keeps a `context` somewhere. The nested `View` assigns `view = new BootView()`. None of these members exists in the class, so every such reference is an unresolved name. The display, inspector, management console and findings modules have the same gap and need the same fix.

I'll declare the members in the part that holds the constructor, rather than in a separate partial part, so each field sits next to the code that sets it. `Descriptor` and `Tools` become get-only auto-properties. That lets the constructor set them and probably satisfies what `IRendarenModule` requires. I still need to check the interface signatures match exactly. The `context` field is a nullable `ModuleContext?`, since it can be missing and `View` already accepts a nullable context. `view` is readonly because only the `View` constructor writes it. A test should confirm the project builds and that the boot module reports the expected descriptor id and version.